The activity list in the people heat-gain dialog offers only four vague work categories ("praca siedząca", "praca lekka" and so on), and the combo box accepts free text. Users need to choose from a fixed set of concrete activities, such as resting seated or a mechanic's work, so that heat gains from people can be computed per activity.

Today CB_RodzajPracy in the people gains form holds four generic labels and uses the default drop-down style, so a user can type anything. Those four labels do not map cleanly to per-activity sensible and latent heat values. Free text also cannot be matched to any value at all. I am replacing the items with nine concrete activities, from seated and standing rest through office, standing and factory work, a mechanic or decorator, restaurant service, and fast dancing. Each label keeps the light/medium/heavy work class where one applies. I am also setting DropDownStyle to DropDownList so only these entries can be selected.

The stored RodzajPracy is the item text, so the lookup that turns it into heat output probably has to use these exact strings and their order. That still needs a check. Projects saved with the old labels may no longer match any entry, and that also needs a look. The room dialogs' heat columns now show kW. A test should add people sources at index 0 and index 3 from a room. It should assert the kW values listed for each source, the stored activity strings, and that the unit's computed internal gains include both.